The receipt, adjustment and return-from-issue setup pages each have a box whose value is worked out from other fields. These are the total cost on a receipt, the total cost of an adjustment, and the parts returned on a return from issue. After a transaction is saved and opened again in its info viewer, these boxes do not show the worked-out value. Users cannot see what a receipt or adjustment cost, or how many parts came back from an issue. Each box should show its value: quantity times unit cost for the two costs, and quantity times the issue's parts per unit of issue for returns.

The transaction entities keep their stored columns, such as Quantity, UnitCost, AdjustmentQuantity and Reason. Nothing on them exposes a total cost, a total cost of adjustment or a parts-returned figure. The viewer has no value to put in ebTotalCost, ebTotalCostOfAdj or ebPartsReturned, so those boxes probably come up empty. The values are pure arithmetic on data the entity already has, so I want read-only computed properties. They avoid a new stored column that could drift out of sync, and they keep the arithmetic out of each page. TotalCost on the receipt side is UnitCost times Quantity. TotalCostOfAdjustment is UnitCost times AdjustmentQuantity. Both cast the double quantity to decimal so the result stays decimal. PartsReturned is Quantity times FromTransactionNumber.StockInformation.QuantityPerUOI.

PartsReturned has an edge case: it walks from the return to its issue and then to that issue's stock information. If either is not loaded, it fails. I still need to check that the viewer loads both before it reads the property. The adjustment's unit cost is not settled until the user answers the unit-cost prompt. The test therefore has to go through ContinueWithUnitCost, with rbUnitCost set to AVG, before it opens the viewer. Whether the viewer binds each box to the property of that name also needs a look where the boxes are wired up.

The test is one theory, with one row per page. It inserts an ACME vendor and, for RFI, first opens an issue to return against. It posts stock area MAIN, location A1 and part P-100 plus the page's own fields, and asserts that the save succeeds. It then opens the info viewer through lblFinishNumber and reads the box from Controls. It compares with Converter.CastToDouble, so decimal and double values are checked the same way. The expected values are 10 for a receipt of 4 at 2.50, and 5 and 2 for the adjustment and the return. Those last two depend on the fixture's stock, average cost and parts per unit of issue.